Clicking CONNECT BAGGAGE BAY in an object's panel and then clicking a cargo bay does not join the object to that bay. This happens for check-in desks, stands and baggage claim areas alike, so a working baggage handling system cannot be assembled in play. Picking a cargo bay with that tool should link the selected object to it, so that the object afterwards reports that bay as its connected cargo bay. Coverage should follow a player's real steps: build a desk, belt, scanner and bay, join the desk, stand and claim area to the bay, and switch the baggage system on.

The connect tool in ObjectPanelUI goes through the objects under the cursor and switches on connectableObjectType to decide which of them it accepts. The branch commented "Cargo Bay" checks that the colliding object is a PlaceableItem with itemType CargoBay and then takes it as tempConnectionObject. Its case label, however, is Enums.ConnectableObjectType.BaggageClaim, not CargoBay. When the tool is started from CONNECT BAGGAGE BAY, it probably carries the CargoBay type, so it never reaches that branch and the clicked bay is never taken.

That mislabelled case is the likely cause. I will relabel it to ConnectableObjectType.CargoBay so the case agrees with its comment and with the item-type check inside it. The other option would be to make the button pass BaggageClaim. I rule that out because the branch tests explicitly for a cargo bay, and handing out a claim-area type to mean "bay" would be misleading. I still need to check whether anything else currently relies on the BaggageClaim label landing in this branch, such as a tool that connects to claim areas. If so, relabelling would take that path away from it, and it would need its own case.

The existing test builds a terminal with a check-in desk whose belt runs through a generic scanner and on to a cargo bay on a stand. It then drops bags to check that scanning works. I will widen it to cover the whole job a player does, and rename it to match. In the same setup I place a domestic baggage claim area in the terminal's south-west corner and a boarding desk beside it. To click like a player would, I need three small helpers. The first selects whatever is at a world point with a left click. The second finds a button in the open object panel by the start of its text. The third selects an object, presses CONNECT BAGGAGE BAY, clicks the bay twice and ends the tool with a right click.

The stand needs more work before it can be joined. I select it on its top edge, clear of the bay, so the click reaches the stand and not the bay. Before that, the boarding desk is joined to the stand with CONNECT STAND, and the stand's COM slider is set so it accepts commercial flights. I assert acceptCommercial right away, so that a failure at this point is not mistaken for a failure of the bay connection. The baggage handling system is switched on through the baggageHandlingSystemSlider in OperationsOverviewPanelUI. I check AirportData.baggageHandlingSystemEnabled, and also HasConstructedConveyorBeltSystem, so that each precondition fails separately.

The bay only opens when there are service roads at both of its connectors, and flights' ramp agents and service trucks need those roads too. That is out of scope for now, so the test should not expect the bay to be open. I will say so in the comment that describes the test.

The key assertions are that desk, stand and claim all have a connectedCargoBayReferenceID equal to the bay's GetReferenceID(). With the case still labelled BaggageClaim, those IDs should never be set. That makes the test a direct check on the relabelled case, and the bag-spawning part afterwards keeps covering the harmless and threat routes through the scanner.